In manual mode the Rotater turns the object only while the mouse moves, but the amount comes from the Horizontal and Vertical axes (keyboard), not from the mouse. Moving the mouse alone does nothing. Manual rotation should follow the mouse's own movement, so dragging feels direct.

In the manual branch of Rotater, each rotation is gated on Input.GetAxis("Mouse X") or "Mouse Y" being nonzero. The angle, though, is read from "Horizontal" and "Vertical". The result is a strange hybrid. Moving the mouse with no key held gives zero rotation. Holding a key without moving the mouse also does nothing. The comment documents this behaviour, but it isn't what manual control should be. I'll take the amount from the same mouse axis that gates it: Mouse X scaled by xSpeed around Vector3.up, and Mouse Y scaled by ySpeed around Vector3.right. Both are still multiplied by Time.deltaTime, and the comment gets updated to match.

The nonzero check now only skips a zero rotation, so it is redundant but harmless. I'm keeping the existing form. The sign convention on Mouse Y may feel inverted, so that still needs a look in play. The automatic branch stays as it is. A test should confirm that mouse movement alone rotates the object and that keyboard axes no longer do.